The keys and credits background flashes in the inventory/HUD UI still use the old graphic color tween component. The tween components have been reorganized, and this UI should use the single-phase color tween for graphics so that it matches the rest of the project and keeps flashing on value changes.

Right now the Keys and Credits sections expose KeysBackgroundColor and CreditsBackgroundColor as TweenGraphicColor fields. They sit next to the count texts and the change triggers, so they are probably played when the counts change. The tween types are being reworked elsewhere into a single-phase color tween for graphics, so I'm retyping both fields as SinglePhaseTweenColorGraphic. I'm doing this instead of keeping the old type around through some adapter, so the UI doesn't depend on a type that is going away. The field names stay the same.

I still need to check that the calls this class makes on these fields exist with the same names and signatures on the new type, and I may need to adjust them. Changing a serialized field's type will probably drop the references already assigned in scenes and prefabs, so those need reassigning. A manual test should change keys and credits and confirm that both backgrounds still flash.